The shipped link tree in Schemas/Tags.txt cannot carry formula text, so formula nodes such as "计算结论" come out of the startup tag library with no formula. As a result, "生成检测结果" in the Data menu cannot write a conclusion into a linked cell. Formula nodes should keep their formula text when loaded.

ReadTagInfos splits each non-comment line of Tags.txt on tabs and fills Id, ParentId, Name, Category and Type from the first five fields. Any sixth field is ignored, so a formula node's TagInfo never has its Data set. Whatever evaluates formulas during "生成检测结果" then has nothing to run. Reading the formula text as an optional sixth column fits the existing format. I set Data to items[5] only when items.Length > 5, otherwise null, so existing five-column lines still parse as before. I also update the doc comment to describe the new column.

Tags.txt itself probably needs the formula text added on the "计算结论" line. That text must not contain tabs. A test should pin the full path. It creates a project, defines the "强度等级[]" and "每组强度值[]" variables, and finds the shipped formula tag through QueryTagsCommand. It links that tag to a cell, clicks the menu item, and asserts the exact two-line conclusion string.